On Mono, the branding profile form (ConfigManagerForm) misbehaves. When it opens, no profile is selected, so Copy does nothing until the user clicks an entry first. After copying a profile and then deleting that copy, which sits last in the list, the list and the form are left in a bad state. The form should open with the first profile selected and shown. After any copy or delete, the remaining profiles should be listed by name, with the first one selected and loaded, matching the behaviour on .NET.

Right now ConfigManagerForm_Load, the reload path, the delete handler and the copy handler all bind listBox_CofnigList the same way. They assign DataSource to CompanyManager.CompanySettingList and only afterwards set DisplayMember to "Name". The reload, delete and copy paths also clear DataSource to null first, because re-assigning the same list reference is ignored. On Mono, setting DisplayMember after DataSource drops the selection, so the list opens with nothing selected. Mono also keeps the list's old position in the binding context across the null/rebind. Once the last entry is deleted, that position points past the end, and the first profile never gets selected or loaded through LoadSetting.

I'll set DisplayMember before DataSource at every bind site and keep the existing assignment after it, so .NET behaves as before. At the three rebind sites I'll also give the list a fresh BindingContext, so no stale currency manager carries over the old position. I'm choosing this over adjusting SelectedIndex by hand after each rebind. Manual adjustment would be repeated at every site and would still fight the stale position. A short comment at the load and reload spots will explain the Mono reason.

A test should open the form and check that SelectedIndex is 0 with no click. It should then copy, select the new last entry and delete it. Finally it should confirm the item count is back to the original, and that "Default" is both the selected item's text and the text in textBox_SettingName. For that, the test setup probably has to copy Configs/Default/CompanyConfig.xml as well.